In the level screen, opening settings from the quit overlay and then pressing Escape closes the quit overlay but leaves the settings panel on screen, with its buttons still tappable. The no-ads panel opened from the same overlay probably behaves the same way. Closing the quit overlay should also close whatever panel it opened, so the player is back on the plain level screen.

Today QuitOverlay builds its settings and no-ads panels through SettingsPanel and NoAdsPanel as separate root objects at z -5. The overlay itself is a root object at z -4. Hiding the overlay therefore does nothing to these panels, and the settings panel stays up after Escape. I want the panels to be children of the overlay object, so that deactivating the overlay takes them down with it. I prefer that to having the quit controller hide each panel itself, because parenting also covers any other path that hides the overlay.

SettingsPanel and NoAdsPanel take only a mode and a z today, so both need a parent argument. The standalone Settings and NoAds scenes pass null and 0 and keep building root objects. Inside the overlay I pass the overlay object and a local z of -1. Since the overlay sits at -4 with no parent, that should still put the panels at -5 in the world, the same depth as now. The escape test should open settings via QuitSettingsButton, press Escape, and check that only BackButton and PowerUpsButton remain tappable.